Preference keys, dictionary keys and labels such as the newsletter-subscribed flag and the subscribe prompt's "don't show again" key are written as raw string literals in many places. A typo in any one copy silently splits a setting. These keys should be defined once and shared by every place that uses them.

In this newsletter subscription dialog, the code writes "hasSubscribedToNl" to PreferenceStore when the HTTP response is OK. The checkbox handler writes "dontShowSubscribeToNl-" followed by a GUID suffix. Other code that reads these preferences, probably where the app decides whether to show the prompt, must spell them exactly the same. Nothing enforces that today. The same pattern repeats elsewhere: the getting-started key, "com.TeltaNor.custom_sizes", the "cs" style key in undo/redo state, the mosaic error keys, layout names and "JPEG (.jpg)".

I want one shared constants holder and every literal replaced by a reference to it. I am not wrapping PreferenceStore in typed accessors, because that would touch far more code for little gain. The constant values must match the old literals exactly, GUID suffix included, or existing users lose stored settings and saved undo state stops loading. Every reader of these keys still needs a check so none keeps a stray literal. A test should confirm each constant equals its previous string.